When a user signs on or resets their password a second time in the same session, the retry count from the earlier attempt is still in effect. A new attempt may then give up too early or behave as though it were already partway through retries. Each fresh login or password reset should start with a clean retry budget.

Before calling PerformLogin or ResetPassword, both entry points wire up the OperationFailure, ServiceFailure and CommunicationsFailure handlers on signOnManager. A field, m_retryCount, tracks retries across these operations. It is probably incremented in one or more of those failure handlers to decide whether to try again. Neither entry point resets it, so the value left by an earlier attempt carries into the next user-initiated operation. If a previous login used up retries, the next one inherits a partly or fully spent count.

The simplest fix is to set m_retryCount to zero in each entry point just before the call into signOnManager. Resetting it in the success path instead would leave it dirty after a final failure. Resetting it inside the handlers would break the retry logic itself. I still need to check that retries re-enter through the manager directly and not through these entry methods, because otherwise each retry would wipe the count and loop forever. A test should exhaust retries on one login, then start a new login and confirm it gets the full number of retries again.